Using an item in the dungeon lobby can leave the screen unresponsive. If there is no user item left to consume, or the target unit is dead when HP or MP recovery is applied, the coroutine exits and input stays blocked. The player should be able to keep interacting afterwards.

The item-use coroutine in BaseDungeonLobbyAction has several early exits. One is taken when GetSaveUserItemId returns a negative id. The others are taken inside the HP and MP recovery branches when unit.isDead is true. Each exit calls GameCore.instance.ActiveClick(false) right before yield break. Since the coroutine ends there, nothing later turns input back on, so clicks stay disabled. The fix is to call ActiveClick(true) at each of these exits so input is restored on the abort path. I'm probably matching what the normal completion path does, which I still need to confirm.

I'm keeping the exits where they are. The comment says units already processed keep their changes and the item is not marked used or saved, and that behaviour stays the same. A test should cover three cases: a negative save id, a dead unit with HP recovery, and a dead unit with MP recovery. In each case the coroutine should end with clicks enabled.